The ICA questions for a removal slip are built with the wrong flag. It is tied to the Normal slip type, when it should apply to slips going to a slaughterhouse (Abattoir type). As a result, slaughterhouse slips get the wrong question set.

Right now the code fetches the ICA categories for the slip's TypeBonEnlevement and then calls CategorieICA.CreerQuestionsReponsesParCategorie. The last argument is true only when the type equals TypeBonEnlevement.Normal. Across the app, slip-type checks are being aligned with the current type set. The slaughterhouse case is Abattoir: unloading at a TypeSite.Abattoir sets the slip to that type, and the destination and slaughterhouse logic keys on it. So the flag should follow Abattoir. Normal probably no longer matches slaughterhouse slips, so those slips would always get false.

The fix is a one-comparison change. I keep the call shape as it is. The comment above it still names Normal, so it needs a look. Other values such as Transfert should give false. A test should build a slip for each type and check that the flag, and so the question and answer layout, is set only for Abattoir.